The editor test harness cannot drive a VeriMaps sign-on end to end. It cannot open a remote level set without a password, and it has no simple way to run arbitrary work on the UI thread later. This blocks writing UI tests for VeriMaps logon and the plugin menu items.

Today Editor.ConnectAndOpen always passes Username and Password to Connect and then waits until Plugin.Server is non-null. It has no way to forward a choice to skip the password. The new plugin menu tests need to sign on as the VeriMaps user "veri" with an empty password and UsePassword set to False, and then wait for the level set to open. So I am adding an optional UsePassword parameter that defaults to True and passing it through to Connect. Existing callers keep their behaviour. I still need to check that Connect already accepts that argument in the same position.

Click wraps Form.BeginInvoke around PerformClick so that a modal dialog does not block the test thread. I am pulling that fire-and-forget dispatch out into a public Later(Action) so tests can queue other UI work the same way, and Click then becomes a thin call to it. A test should pin down that a VeriMaps connect-and-open succeeds, and that a signature made with the wrong key leaves an error message instead of opening the level set.